The startup project cannot compile in our current build setup. It references the 8400 device strategy assemblies and the OPC, OPC UA and SOLTANO communication adapters, and none of these are being built yet. The 8400 strategies still have outstanding work before they build. Until those pieces land, the startup code should still compile and run with everything else that is available. Every other device registrar, function strategy factory and the Ld2 adapter must register exactly as they do today. The 8400 and adapter registrations should come back unchanged once those projects build.

The startup code does three things against these assemblies. It pulls in namespaces from Device8400.Strategies and from the SOLTANO, Opc and OpcUa adapter projects. It builds a fluent chain on deviceStrategyManager that starts with AddDeviceStrategies(new DeviceStrategiesRegistrar8400()). It adds FunctionStrategyFactory8400 between the 8200 and 9300 factories. The adapter registration method also registers CommunicationAdapterOpc, CommunicationAdapterOpcUa (which takes ICertificatesManager from SystemManager) and CommunicationAdapterSoltano before Ld2. Each of these references fails to compile when the assemblies are missing.

I could delete these references and restore them later, but that loses the exact ordering. The comments already warn that ordering matters. Registrar order decides which strategy wins if a later registrar overrides an earlier one, and the factory chain's family comments map entries to device lines. So I'd rather keep the code in place and guard it with conditional compilation symbols, one per missing piece. DEVICE_8400_STRATEGIES covers the 8400 strategies, and COMMUNICATION_ADAPTERS_GDD_OPCUA_SOLTANO covers the adapters. When a piece builds, defining its symbol restores the original code verbatim. Trailing comments on the using block record why each guard exists.

The awkward spot is the device registrar chain, because 8400 is its head call. Guarding only that line would leave a dangling .AddDeviceStrategies(...) with no receiver. I'll put an #else branch that emits just deviceStrategyManager, so the rest of the chain hangs off it. 9400 stays first in that branch and the relative order of the others doesn't change. The factory chain is easier: 8400 sits in the middle, so only that one continuation line needs guarding. In the adapter method I'll wrap all three unavailable registrations in one block, including the OpcUa comment and the certificate manager lookup, and leave Ld2 outside. The method's comment says none of these calls depends on a returned value, so skipping some doesn't affect the rest. With the adapters excluded, the Certificates.Contracts using may become unused. That is only a warning, so I'll leave it.

Other things still need doing. The project file probably needs its references to those assemblies made conditional on the same symbols, or removed for now, so the build doesn't fail on missing projects. I should also check whether anything else in the solution references the 8400 strategies or these adapters and needs the same guard. Symbol names must match exactly between the project settings and these directives, or the guarded code silently stays out.

A test should check that, with neither symbol defined, startup registers the 9400, C5x0, I500 and remaining registrars in their existing order. It should check that the function factories other than 8400 are present and that the adapter pool contains Ld2. With the symbols defined, it should check that 8400 is the first registrar again and that the Opc, OpcUa and Soltano adapters are registered ahead of Ld2.